When I save Settings on a machine whose component data is not yet migrated, the update dialog opens with no folder. It does not know which data folder the user just chose. It should work on the component data folder entered in the dialog. Picking a data folder should also find the sibling Symbol Library and SubSystems folders using the platform's path separator, not a hard-coded backslash.

In the save path of Settings, when oComponentData.IsDataAlreadyMigratedInCAD2018 is False, I construct FUpdateData with an empty string and show it modally. Its result is ignored, so closing it never blocks the save. The problem is that the migration has no target. The folder that was just checked comes from TextCompDataPath, and it is written only further down. Handing the dialog an empty path means it probably falls back to some default rather than the folder the user picked. I will pass TextCompDataPath.Text.Trim instead, trimmed to match how the field is likely validated earlier. I will also extend the comment to note the ordering: the dialog updates this folder before the folder is saved. I am not checking the dialog's result, and that behaviour stays as it is.

In the folder-browse handler, the parent path is cut at LastIndexOf("\"). Using IO.Path.DirectorySeparatorChar says the same thing without a literal and matches the updated comment. If no separator is found, the +1 still yields an empty prefix, as before. A test should confirm that FUpdateData receives the trimmed entered path, and that C:\HyDraw Library\Data resolves Symbol Library under C:\HyDraw Library\.